The two scaled fields for register 8964 and its neighbour check the typed number against the ±32767 register bounds but send ten times that number. An entry such as 5000 passes the check and goes out as 50000. Out-of-range scaled values should send nothing.

In both handlers, T is parsed straight from textBox308 or textBox309 and tested with T < 0 && T > -32767 plus the matching non-negative branch. The write then scales the entry by 10 and, for negatives, subtracts 256, so -1.5 goes out as -271. Because the test looks at the unscaled number, anything from about 3276.7 up to 32766 is accepted and then overflows the register. The fix is to multiply by 10 when T is parsed, so the existing comparisons apply to what is actually sent. Another handler gets the same fix by putting the multiplier inside each comparison. Here T is a single local, so scaling it once is simpler.

I still need to check that the write expressions re-parse the text and do not reuse T. Reusing T would scale the value twice. The comments in both handlers must change to say the bounds now apply to the scaled entry. Tests should show that 5000 sends nothing and that -1.5 is still sent as -271 on both fields.